When items are handed over to a withdrawal card, the missing-document-symbol warnings ("Brak symbolu dokumentu …", either in EMAT or for a given plant and warehouse) never appear when the order/MPK lookup fails, even if the MPK account does not use orders at all. Operators working with MPK accounts that have orders switched off get no explanation about the missing document symbol and cannot tell what is wrong. These warnings should also appear when the MPK account does not need orders, and should still be held back when orders are required and the order is missing.

At the end of the checks, the program shows one message for whichever lookup failed. Each later message is gated on all the earlier lookups having succeeded, so the user sees the first problem instead of a cascade. Both document-symbol messages, the EMAT one gated on !v_jest_SDOK and the plant/warehouse one gated on !v_jest_SDOKM with v_jest_SDOK, require v_jest_ZLECMPK to be true, along with v_jest_SROASM, v_jest_SROAS, v_jest_FENRARIX and v_jest_TRAN.

The trouble is that v_jest_ZLECMPK is probably only set when an order matching the MPK account is found. When the MPK account has orders switched off, which I read from parent.parent.tableSMPK2Link97.Zlecenia.Tak_Nie_P being false, no order check applies. The flag then most likely stays false, and the document-symbol warnings are quietly suppressed. The "Brak zlecenia …" message right above is the one that speaks for a failed order lookup. Whether that message is itself limited to accounts that require orders still needs a look.

I want the least invasive fix. In both conditions I replace the bare v_jest_ZLECMPK with v_jest_ZLECMPK || !Tak_Nie_P. That way the order requirement only counts when the MPK account uses orders. I considered forcing v_jest_ZLECMPK to true earlier for accounts without orders, but the flag may feed other branches, and changing what it means there is riskier than widening these two guards. I leave the other flags and the message texts alone.

One edge case is tableSMPK2Link97 not being positioned on the right record when these checks run. In that case Tak_Nie_P could be stale, and I need to confirm it is read for the same MPK1/MPK2 as tableDokoperLink68. A test should cover an MPK account without orders and a missing document symbol, and expect the EMAT message. A second case adds a valid symbol that is missing in the plant and warehouse, and expects the second message. A third case uses an MPK account that requires orders, with the order missing, and expects neither document message.